The timestamping proxy's business transactions cannot yet build, parse or verify RFC 3161 timestamp requests and responses, or handle the certificates and keys that go with them. We want the proxy to do this full timestamp exchange itself, so clients receive proper signed timestamp tokens.

Today this business-transactions file in the Tsaproxy namespace imports only the community helpers and aliases BouncyCastle's X509Certificate. That is enough to pass certificates around, but not to work with timestamp protocol objects. To do that, the transaction code needs BouncyCastle's Tsp types for requests, responses and tokens. It also needs the ASN.1 namespaces (Asn1, Pkcs, X509, X500, Iana, Cmp) for OIDs, names and PKI status codes, plus Crypto, Security and Math for keys, signers and serial numbers. OpenSsl and Pkcs cover loading PEM or PKCS#12 keys, X509.Store covers certificate stores, and Utilities.Encoders covers Base64 or hex handling. I reuse the BouncyCastle library the file already depends on rather than mixing in System.Security types, because the alias shows the code is already built on BouncyCastle's certificate model.

The X509Certificate alias has to stay. With Org.BouncyCastle.X509 imported, a bare reference could otherwise clash with another X509Certificate type in scope. The actual transaction logic lives in the rest of this file and in other files, and still needs a look. Tests should check that a generated request round-trips into a response whose token verifies against the signing certificate. They should also check that bad input yields a rejection status rather than an exception.